When the app reports a fatal exception from the UI thread, ReportExceptionSync should either deliver the report or give up within its bounded wait. A UI thread's synchronization context cannot run the report's continuations while that thread is blocked waiting. So the report can miss its window, and a crash report from the UI thread may never reach the server. Reports from the UI thread need to arrive the same way background-thread reports do.

ReportExceptionSync calls ReportExceptionAsync(ex, screen, severity).Wait(3000) on whatever thread it runs on. On a UI thread, the async chain captures the current SynchronizationContext, and its continuations get posted back to that context. The context's thread is the one sitting in Wait. So those continuations never run, the wait times out, and the report is probably lost. The unhandled-exception handler makes the same ReportErrorAsync(...).Wait(3000) call, so it gets the same fix.

The fix is to start the async report through Task.Run and wait on the task that returns. The pool thread has no UI context, so the continuations run freely. The alternative is to add ConfigureAwait(false) at every await inside the report path. That is scattered work and easy to miss in one spot, while wrapping it once at the two blocking call sites covers everything.

The test should install a context whose Post does nothing, so it behaves like a blocked UI thread. It should then call ReportExceptionSync and restore the saved context in a finally block. It should assert that the call returns in under 2000 ms and that the stub server received the message with severity FATAL.